Filling a car slot list goes wrong today. Replacing an existing slot by index still raises the slot count, so the count drifts away from the real number of slots. Writing to an index past the current count can leave empty gaps in the list. Writes also fail if the backing array is shorter than the declared capacity. Slot writes should keep the list contiguous and the count accurate.

Both `set_car_slot` overloads write straight into `slot_list`. They assume the array is already `capacity` long, and nothing in these methods checks that. The indexed overload only rejects `index >= capacity`. It then always does `slot_count++`, so overwriting slot 0 twice reports two slots. It also lets a caller write at any index below capacity, which leaves null entries between `slot_count` and that index. Code that iterates up to `slot_count` would then see wrong data or nulls.

I'll make the indexed overload accept only an index up to and including `slot_count`. It raises the count only when the index equals `slot_count`, which is an append. An index below the count is a pure overwrite. I prefer refusing gaps over silently moving the count forward, because gaps would need null handling everywhere else. In both overloads I'll grow `slot_list` to `capacity` when it is shorter, instead of relying on the constructor. Tests should pin four cases: an overwrite leaves `slot_count` unchanged, a write at `slot_count` appends, an index beyond the count returns `ACK_NG`, and a full list still refuses.